Several call sites carry explicit casts that add nothing, such as casting an integer sum to int or casting an operand to float right before dividing by a float literal. They clutter the code and draw redundant-cast warnings. I want them cleaned up with behaviour unchanged.

In the constructor that fills vars26, choiceLabels and attributeCells, the Texts.getText arguments in those three loops are wrapped in an (int) cast. For 1243 + i and 1235 + i the expression is already an int, so the cast does nothing. For bitsOrder[i] + 1203, dropping the cast only compiles with the same meaning if the element type is int or narrower. If it were an enum, the sum would stay an enum and the call would no longer compile. I still need to check how bitsOrder is declared. It is probably an int array, given that the sum goes straight into getText.

The same kind of noise shows up in the cursor setup, where graphics.CharWidth is cast to float before being divided by 8f. The float literal already forces float division, so barCursorWidth comes out the same without the cast. These edits change no values. A clean build with no new warnings, plus the existing option labels still resolving to the same text IDs, is enough to confirm it.